When the criteria history holds more than ten entries, saving settings drops the oldest search and then puts the current one at the front of the list. In every other case the current one goes at the end. The newest entry should always go at the end, so the saved history stays in chronological order.

SaveSettings checks whether _txtCriteria.AutoCompleteCustomSource has more than ten entries. If so, it removes index 0, which is the oldest entry, and then inserts the current text back at index 0. The result is that the newest search sits at the head and the rest stay in order, so once the list is past ten the order of the saved CreteriaHistory string flips for that one element. The else branch probably appends, and appending is what the doc comment's "otherwise the current text is appended" describes. The fix is to add the text at the end after RemoveAt(0), which keeps the drop-oldest behaviour and makes both branches put new entries in the same place. The Trim(',') on the joined string stays only in the first branch.

I also need to update the summary comment. The test should pin down that eleven entries h0 through h10 plus "new" save as h1 through h10 followed by ",new", and that a short history like "a,b" plus "c" still gives "a,b,c".